On Linux, the "Allinone Saved Quotes.lnk" shortcut that startup puts on the desktop does not lead anywhere useful: xdg-open cannot follow it to the saved quotes folder. Opening the link should show that folder and the quotes saved in it.

Program.ApplicationStartMethods creates a desktop link to the saved quotes folder. On Linux it probably writes a Windows-style shell link file, which xdg-open does not treat as a path to a folder. The simplest thing that opens the right place is to make the link resolve to the folder in the file system itself, a directory symbolic link, instead of a file that needs a shell to interpret it. Then anything that follows the path, including xdg-open, lands in the folder. SavedQuotesPath.Value may hold backslashes, so the target has to be normalised to forward slashes before the link is made. An existing link from an earlier start must be replaced, not left in place and not made to fail startup. The creation code still needs a look to find where it branches by platform.

The test should start the program the usual way and drop a quote into the configured saved quotes folder. It should then check that a path through the desktop link, link name plus "Harbor Marine.pdf", reaches that file. That proves the link resolves to the folder, not merely that it exists. The test must delete the quote afterwards so other tests are not affected.